StringTruncat ignores maxLength. When the text contains Chinese it returns only the Chinese characters and drops everything else; otherwise it returns the whole encoded text. It should cut the encoded text at the limit, counting each Chinese character as two, and report how much it kept.

StringTruncat HTML-encodes its input. If any character in the \u4e00-\u9fa5 range is present, it concatenates just those matches, appends endWith, and sets lastLength to their count. With no Chinese it returns the encoded string untouched and sets lastLength to 0. maxLength is never read, so callers never get a real truncation. I'll start c at maxLength and walk the regex matches in order. Each Chinese character that still fits costs one extra unit of c. When a match's Index is at or past c - 1, there is no room for its second unit, so I cut right before it with Math.Min(c, item.Index). After the loop, lastLength is c floored at 0. I take the substring and append endWith only when lastLength is shorter than the encoded string. I'll also add the missing lastLength doc tag.

The existing test encodes the old behaviour and has to be rewritten. It should check that "中文abc" with limit 5 gives "中文a..." and 3. The bracket case should cut before 中 at 9, leaving "&lt;b&gt;...". Plain ASCII should truncate normally. A string that already fits should come back unchanged, with lastLength equal to maxLength.